A freshly created database has no row in the passwords table, so the Senhas screen can't be opened with an initial master password. New databases should come with one passwords row whose starting master password works until replaced, and tests must match this.

Right now each test fixture that needs passwords calls Banco.Novo() and then inserts its own TAB_SENHAS row. In this fixture the row sets SENHA_MESTRE to 'M1', SENHA_SUPERVISOR_1 to 'G1' and SENHA_TECLA_PROG to 1, with the report, cancel, receive and payment flags at 0. Once a new database is seeded with its own passwords row (probably master 999999 and supervisor 111111, as the new Senhas test expects), that insert adds a second row. Any query reading TAB_SENHAS would then see two rows, and which one it picks is unclear.

So I'm changing the fixture to update the existing row instead of inserting, and doing the same in the other fixtures. One catch: the update only sets the master, supervisor and SENHA_TECLA_PROG columns. SENHA_RELATORIOS, SENHA_TECLA_CAN, SENHA_TECLA_RECEBE and SENHA_TECLA_PAG now keep whatever the seeded row holds. I still need to check that the seed sets them to 0, or add them to the update. Otherwise the notes tests could hit password prompts they don't answer. The existing notes tests should still pass unchanged.